Importing hole measurement data from a text file currently fails silently. The import only understands comma-separated lines with tab padding. A tab-separated file, or the app's own text export, which writes coordinates as "X=...", "Y=...", "Z=...", loads nothing and shows no message. The import should read both layouts and accept the prefixed coordinates. When loading or any of the other guarded operations fails, the user should see the error instead of having it swallowed.

Right now each data line after the first has every tab stripped and is then split on commas. The fields are read as HoleNo, Diameter, X, Y, Z and Etc, and the three coordinates go straight into Convert.ToDouble. A purely tab-delimited line therefore collapses into one field. Indexing split[1] throws, and so does converting a value like "X=12.5". The catch block is empty, so the user gets no feedback at all. The two other catch blocks in this area have the same empty form.

I'll pick the delimiter per line. If the line contains a comma, I keep the current behaviour: strip tabs, then split on commas. Otherwise I split on tabs. That leaves existing comma files working exactly as before. Before converting each coordinate I strip its "X=", "Y=" or "Z=" prefix, and plain numbers pass through unchanged. One edge case: a tab-separated line whose Etc text contains a comma will be routed to the comma path and misparsed. I accept that for now.

In all three catch blocks I'll call App.frmMain.ShowException(ex) so failures become visible. I probably still need to check that App.frmMain is always set when these handlers run. Tests should cover a comma file, a tab file, and a file with prefixed coordinates, all producing the same HoleMeasureVO values. A malformed line should surface an error rather than silently dropping the import.